Saving a Setting whose key already exists fails when the caller passes a fresh instance rather than the one already loaded: the repository's existence check starts tracking the stored row, and marking the new instance as modified then conflicts. Updating an existing setting should work with any instance carrying the same key.

Right now SaveOrUpdate calls Get(entity.Key) only to test for null, then sets _context.Entry(entity).State to Modified. Get leaves the loaded row tracked by the context, so when the caller hands in a different object with the same key, attaching it collides with the tracked one and throws. It only works if the caller happens to pass the very instance Get returned, or if nothing else with that key is tracked. I'll keep the result of Get and copy the incoming values onto it with CurrentValues.SetValues, so the tracked instance is updated in place and whichever object the caller supplies is fine. Detaching the existing entry before attaching would also work, but it is clumsier and throws away what the context already holds. The insert path stays as it is, and writes still wait for Commit. The summary comment needs rewording.

The Profile, LibraryItem and DownloadItem repositories share this pattern, so I'm changing them in the same way. A test should load a setting, then save a separate instance with the same key and a changed value, commit, and check that the new value is stored without an exception. A second test should confirm that a new key is still inserted.